Modules such as SPS, ED, DataServices and the autoenrolment code still import the shared Common UI and app-service namespaces under the long QuaviTia.ZALVADOR.Modules prefix. Those namespaces are being shortened. Every consumer has to reference the new short names, or the UI modules stop compiling.

This SPS view model pulls in Common.UI, its Helpers and Services namespaces, and Payments.AppServices.Interfaces, all through the fully qualified QuaviTia.ZALVADOR.Modules prefix. The shared projects probably now declare their namespaces without that prefix. If so, these directives point at nothing and the types they bring in no longer resolve. The fix is to rewrite the four usings to Common.UI, Common.UI.Helpers, Common.UI.Services and Payments.AppServices.Interfaces and leave the rest of the file alone.

I could add aliases or keep the old namespaces alongside the new ones. That would leave two names for the same thing, so I'm changing each reference in place across the modules. The using sits inside namespace SPS.UI.ViewModels, so I still need to check that a short name like Common.UI cannot also match a nested namespace under SPS or SPS.UI. Some files still import QuaviTia.ZALVADOR.Modules.Common.UI.Wrappers and AE.Common.Helpers under the old prefix, which probably means those namespaces have not moved; I'll confirm that. A full solution build is the check here, since the change is compile-time only.